The method that looks up the logging event source uses a local variable called `result2` for the configuration entries it queries. The name says nothing about what the variable holds and implies a `result1` that does not exist. Please give it a descriptive name so the lookup and its fallback are easier to read. Behaviour must not change.

The method queries the config entries for entity type "Logging" and entity "Logger", passing the application name, or null when that name is empty. If the query returns null or no rows, it queries again for "Default Logger" with a null application name. It then takes the first item whose ConfigItemName is "EventSource" and returns its ConfigItemValue as a string, or null when there is no such item. All of this lives in one variable named `result2`, which hides that it holds the configuration entry set and suggests a missing first result. I'll rename it to `entries` everywhere it is used.

The logic itself stays exactly as it is. I could tidy the odd `string.IsNullOrEmpty("")` expression in the fallback call or swap `Count() == 0` for `Any()`, but either would go beyond a pure rename, so I'll leave them alone. Because the variable is local, nothing outside the method is affected. Tests should still pass unchanged for a case where the "Logger" set contains EventSource, one where the "Default Logger" fallback is used, and one where neither set has the item and the method returns null.